The Android location code uses an unclear alias, Location_Epsilon, for Android.Locations.Location. Other names in the project, such as ERR, xobj, vm and hasCollChanges1, are just as opaque. Readers should be able to see at a glance what each name stands for, with no change in behaviour.

This file aliases Android.Locations.Location as Location_Epsilon. The alias appears in the using directive, in the parameter of OnLocationChanged and in the UpdateProperties extension on XPosition. The suffix tells a reader nothing, and it is unclear why it was chosen. The alias is probably there to avoid a clash with another Location type in scope, so I keep an alias and do not switch to the bare name. I give it a descriptive name, AndroidLocation, and update every use in this file. Nothing else in the method bodies changes.

This is part of a wider naming cleanup. In the same pass I rename ERR to ex, xobj to handlers, and vm to signatureActivity where the object is not a view model. I also drop redundant IHandlers casts, since T is already constrained to IHandlers. The rename is purely lexical, so there is no new behaviour to test. The checks are a clean build and a quick run confirming that location updates still fill in XPosition's latitude and longitude.